The recipe matching in cRecipeData compares mType against the bare numbers 0 and 1 to decide between generic and points-based crafting. Readers cannot tell which recipe kind each branch handles. The branches should say which recipe type they mean.

The matching method checks this.mType == 0 for the generic path, which walks mIngredients, and this.mType == 1 for the points-based path, which calls cFormulaManagerTQ.craft_CalculateCraftPointsBasedOnItem_Total with mIngredients_PointsBased_ItemCraftType_Priority. Both paths set wasCraftTypeMatched in their own way. The bare literals only make sense if you already know the encoding. They also drift silently if the meaning of the type values ever changes.

I plan to compare against DBRecipe's named constants, BASETYPE_GENERIC and BASETYPE_POINTSBASED. Those constants probably already define how recipe rows are typed. Using them keeps one source of truth, so I won't add new constants here. Before switching, I still need to confirm that those constants equal 0 and 1, because behaviour must not change. No other code needs to change with this. A test should check that a generic recipe and a points-based recipe still take their respective branches and give the same match results as before.